Berserk units only charge an enemy base when they belong to an AI team. When the player deploys the berserk power, the berserkers just sit idle at the base. Berserkers on any team, the player's included, should head for the nearest base another team owns.

Right now the berserker behaviour lives in AIPlayer's per-unit loop. That loop runs only for AI teams, and for each idle berserker it picks the nearest entry of EnemyBases and calls CaptureBase. The player has no such brain, so player berserkers never get an order. I could add a player-side controller, but the behaviour belongs to the unit itself. So I'll have BasicUnit.Update check for an Idle berserker and send it to the nearest normal base that is on a team and not its own. I'll reuse AIPlayer.ByDistance, which now has to be public. The berserk branch and the EnemyBases property in AIPlayer go, along with the now-unused System.Linq import. That keeps a single source of the behaviour.

There are edge cases. The bases list can hold nulls, which the filter drops. When no enemy base is on a team, the unit simply stays idle. The check runs before the pause early-return, so it is worth checking whether issuing orders while paused matters. PowerTests should drop the berserk tray item and assert that exactly PowersValues.BerserkUnitsAmount berserkers target a Red base.